Nearly every method in the main browser form is marked to tell the JIT never to inline it. That includes the INI read/write helpers, empty event handlers, the designer's `InitializeComponent`, and the overrides in the embedded `EWebBrowser` class. No comment explains why, and the attribute hides the real code under repeated noise. It also blocks ordinary JIT optimisation for no known reason. I want these markers gone from this file so it reads and compiles like normal WinForms code. The form's behaviour must stay exactly the same.

Right now the form class repeats `[System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)]` on almost every member. It sits on `WriteIni`, `ReadIni`, the browser event handlers (`myWebBrowser_NewWindow`, `myWebBrowser_Navigating`, `WebBrowser_BeforeNavigate2`, `myWebBrowser_DocumentCompleted`) and the toolbar handler. It is also on `returnxh`, `AddTabPage`, `zc`, `mainFrame_Load`, `Navigate`, `printXjk`, `OnOpenWindow`, `RefreshJsWebBrowser`, `qczx`, `printZx_Click` and `InitializeComponent`. Both overrides in the nested `EWebBrowser` carry it as well. `using System.Runtime.CompilerServices;` exists only so that `MethodImplOptions` resolves. None of these methods shows any reason to care about inlining: several have empty bodies, and the rest are UI glue.

NoInlining matters in a few real cases, such as code that inspects its own stack frame, `MethodBase.GetCurrentMethod`, or `Assembly.GetCallingAssembly`. In this file it is applied everywhere without distinction, which suggests blanket decoration rather than a per-method need. Before I strip it, I still need to search the project for stack-frame or caller-assembly lookups that could depend on a frame being present. I expect to find none. Also, event handlers, the `OnOpenWindow`/`RefreshJsWebBrowser` methods called from page script, and virtual overrides like `AttachInterfaces`/`DetachInterfaces` are all reached through delegates, COM, or virtual dispatch, where the JIT does not inline anyway. For those, the attribute changes nothing at runtime.

I could keep the attribute on a chosen few methods "just in case", but nothing in the code singles any method out, so a partial keep would just preserve an arbitrary guess. Removing every occurrence in this file is the honest choice. After that the `using System.Runtime.CompilerServices;` directive has no remaining users here, so it goes too. `System.Runtime.InteropServices` stays because the INI P/Invoke declarations and COM interop still need it.

There are a few spots to handle with care. On `myWebBrowser_DocumentCompleted`, the attribute is followed by a blank line inside the `#region`. I remove both so the region starts cleanly. `InitializeComponent` is designer-owned, and the Visual Studio designer would not have added this attribute. Dropping it makes the method match what the designer expects and avoids trouble on the next regeneration. `EWebBrowser` keeps its `Iwb2` field, sets `Silent`, and still calls the base `AttachInterfaces`; only the attribute lines around these methods change. I keep all comments and XML docs that sit above the attributes.

No other file has to change, because attributes like this are not part of any call contract. Callers of `WriteIni`, `ReadIni`, `zc` and the page-script entry points see identical signatures and accessibility. The one thing I should confirm is that no other file in the project still carries the same blanket attribute and expects a consistent convention. That is outside this file's scope, though.

For verification, the project must build with the directive gone, which proves no remaining `MethodImplOptions` reference in this file. Behaviour should then be pinned by a smoke run. Startup should read the INI, and opening a new tab should go through `AddTabPage`. A popup attempt must still show the "禁止弹出新窗口！" message and be cancelled. The toolbar print action and the script callbacks `OnOpenWindow` and `RefreshJsWebBrowser` must still fire. Writing and reading back an INI key should round-trip as before, since those helpers' bodies do not change.